The protobuf reader that turns wire integers into `E_PROTO_RESULT` values maps result codes 9, 12 and 14 to the wrong enum members. It uses `SYSTEM_BUSY`, `SYSTEM_ERROR` and `UNKNOWN`, but the server means an unknown-protocol error, a do-nothing command response and an account being kicked out. Clients misreport these results and can react wrongly, for example by not handling a kick-out. Codes 9, 12 and 14 should decode to the intended results.

Right now the switch in the `AlvoTra` deserializer maps code 9 to `SYSTEM_BUSY`, code 12 to `SYSTEM_ERROR` and code 14 to `UNKNOWN`. Every other case in this hunk (6–8, 10, 11, 13, and the 101+ client codes) already matches what we want, so I'm leaving them as they are. I'm fixing this by retargeting those three cases to the enum members the other serializers already use for the same integers. The writers elsewhere emit 9 for `FperrorUnknownProtocol666`, 12 for `McmdDoNothing` and 14 for `MaccountKickedOut`, and the other reader paths decode 9 and 12 the same way. Adding translation logic on the client would be the other route, but then reader and writer would disagree about the enum, so correcting the table is the consistent fix.

There are several parallel serializers for this enum. They are all being brought to the same numbering, so I should check that no path still writes `SYSTEM_BUSY`, `SYSTEM_ERROR` or `UNKNOWN` for those integers. I also need to confirm those three members still exist or are intentionally unreachable. A round-trip test should pin this down: write each of the three members, read it back and get the same member. A second check should read the raw integers 9, 12 and 14 and expect the new members.